The EIllumObs enumeration names the same illuminant/observer combinations in many inconsistent ways: E2_D65, CIE2_on_D65, e10Deg_65, IO_D50_CIE_2_Degree, D50Deg2, Illum_D50_10deg and others. That makes drivers and app code hard to read and easy to get wrong. We want one consistent naming scheme, illuminant then observer angle, used everywhere. Measured values must not change.

In this driver, the measurement path converts the first spectral curve's reflectance to XYZ and then to Lab under EIllumObs.E2_D65. It also tags the InstrumentMeasurement with that value, and CalibrationPlaqueIlluminantObserver uses it too. Elsewhere the same D65/2° pairing appears as CIE2_on_D65, and D50/2° appears as both IO_D50_CIE_2_Degree and D50Deg2. Readers can't tell whether these aliases are the same enum value or subtly different ones. I'm moving every call site to one pattern, D65_2, D65_10, D50_2 and D50_10, so the name says the illuminant and then the observer.

This driver only needs E2_D65 swapped for D65_2 in three places: the XYZ and Lab conversion, the measurement tag, and the plaque constant. I'm keeping the same illuminant and observer on purpose, so reported Lab values and the plaque comparison don't shift. The same sweep covers the Ci4x00, RM61 and virtual drivers, the Dalmelor code and the driver tests. The other places the enum is defined or consumed probably need the same rename and still need checking, and so does anything that persists these values by name. The existing tests that compare XYZ and Lab against ColorLib output under D50_2 should keep passing with only the enum name updated. That confirms the driver and ColorLib still agree under D50_2.